In a field map, the skipFld() and recSplit(n) instructions do not work today. The mapping copies the instruction object as if it were a field value, and no record is split. skipFld() should leave its target field out of the record. recSplit(n) should send the same source record through the profile's tables again, once per split, with the city getting the split number. Without this, people who use these functions get wrong output.

Right now the profile run calls processNode(root, srcRec, null) once for each source record, inside a try that catches RowStopException. Nothing allows a record to be processed again. When a map expression returns a processing instruction, doMap treats it as an ordinary value. The fix needed here is for doMap to see a recSplit instruction and tell the run loop, so the loop calls processNode again. I am putting the flag as an internal static on IPRun_Profile. It is the simplest way back from the mapper, because doMap gets no run context. It is cleared before each pass.

Each pass also calls Funcs.incRecSplit() so the split counter moves forward. That call is probably also what makes recSplit stop returning a split after the count it was given. I still need to check that this is how the counter works. RowStopException still breaks out of the loop. The test runs people.csv with skipFld() for Bob and recSplit(2) for Ann. It should show Ann twice, with 1.0 and 2.0, and Bob with no city.